In the UniCraft building scene, entering a built car from the driver seat doesn't work properly. The wheels are now prefab parts whose physics stays off until the craft exists, so entering leaves them dormant. The new player also attaches to the wrong entity, and the chase camera never starts. Entering a craft should give a drivable car, player control on that car, and a working follow camera.

When the UniPlayer enters a car, the code collects SuperWheels from the driver's chunk with GetComponentsInChildren and reparents them to entryCar. The wheel block prefab now keeps its SuperWheel child inactive until the car exists, because SuperWheel needs its car when it wakes. The plain GetComponentsInChildren call skips inactive objects, so no wheels would be found. I'll pass true to include them, and activate each wheel after reparenting it, so it wakes already under entryCar and before entryCar.init().

The second problem is ordering. Right now the UniPlayer deactivates itself only at the very end. That is after Player.init runs, and by what the new comment relies on, Player.init looks for the scene's PlayerEntity, so it can pick up the walking player instead of the car. I'll unparent the main camera and deactivate this object before adding and initializing Player. Player.init probably sets g.cam to the car's chase camera, so I'll call g.cam.startCam() after enabling CarCam, as GameManager.startClient does.

A test should check:
- the wheels end up active under the car;
- g.client is bound to the car;
- the camera follows it.